When an item is dragged onto a DragTrigger, the trigger gets OnHover. If the item is released or cancelled there, and later picked up and dragged away, the trigger never hears OnHoverOut, so its hover state is left stuck. Triggers should always receive OnHoverOut once the object is found clear of them again, even across separate drags.

The drag component keeps a `_hovering` flag that records whether the DragTrigger has last been told OnHover. Today that flag is cleared in three places: when a drag begins (alongside resetting `_stopped` and setting `isDragging`), in the reset path that clears `_pressed`, and in `release` before `OnEndDragAction` fires. Clearing it this way makes the component forget that the trigger is still in its hovered state. On the next drag, moving off the trigger no longer counts as a hover-to-clear transition, so OnHoverOut is never sent. In the rice recipe steps that means a pan or lid trigger can stay highlighted or engaged after the object leaves.

I'll stop resetting `_hovering` in all three places. The flag then means what the trigger was last told, not what happened during the current drag. I'll add a comment on the field saying so. I'll also check that the hover-evaluation code compares against `_hovering` and sends OnHoverOut exactly once when the object is clear. A test should drop an object onto a trigger, then drag it off in a second drag and assert that OnHoverOut fires.